The form's "Show Help" context-menu item does not have a test confirming that it opens the StUpSel取扱説明.rtf manual from the start folder in WordPad. It also needs to confirm that the working directory is back where it began afterwards. Either fault would send users to a missing manual or break later relative-path lookups.

The form's context menu has a ShowHelpHToolStripMenuItem that should launch WordPad on the Japanese-named manual. Other tests in FormTests drive the form through OpenForm, fake external programs with Script, and check marker files. The help item probably changes the current directory to find WordPad or the manual. If it fails to restore the directory, relative lookups after that break. I want to pin both behaviours down.

My plan is to stub "C:/Program Files/Windows NT/Accessories/wordpad" with a script that echoes its first argument into an "arg" file in the test directory. I write the manual and a Startup.dat with no selection, then click the menu item. The test should assert two things: that the argument is the full path built by Path.Combine(dir, "StUpSel取扱説明.rtf"), trimmed of the echo's trailing newline, and that CurDir() equals dir afterwards. The non-ASCII filename is an edge case worth covering, because quoting or encoding of the argument could garble it. If the handler fails either check, it probably needs adjusting.